The earnings-boost package always grants a double-earnings buff lasting a hard-coded 60 seconds. That duration should follow the configured earnings-boost interval kept in the save data, so tuning it in one place also changes what the package gives.

In the PackageType.IncreaseEarn case, the code calls BufferManager.Instance.AddBuffer with BufferType.DoubleTimes, passing new TimeSpan(0, 0, 60).TotalSeconds as the duration. The 60 is a literal in the switch. Every other source of the boost probably reads a shared setting, so this package can drift out of step whenever that setting is tuned. The fix is to build the TimeSpan's seconds from SaveData.FiveTimesEarningInterval. That keeps the existing TimeSpan-to-TotalSeconds form and the AddBuffer call unchanged. The setting's name says "FiveTimes" while the buffer type is DoubleTimes. That mismatch is unclear, and I still need to confirm it really is the interval meant for this boost.

I also need to check that the field is an int in whole seconds, because that is what the TimeSpan constructor expects, and that it is set before any package is opened. If it is still zero, the buffer would last no time at all. The comment saying 60 seconds becomes stale and should be reworded. The default branch and its aircraft reward stay as they are. A test should open an IncreaseEarn package with a non-default interval configured and check that the DoubleTimes buffer's duration matches that value.